The config table classes, including the pet bond list table, expose several redundant lookup members and a per-row Resolve pass that nothing uses. Trim each table to the accessors actually needed so the API is smaller and callers have one clear way to read data.

Today TbPetBondListConfig offers three identical lookups: GetOrDefault, Get and the int indexer. Each returns the row from _dataMap or null. It also has a Resolve method that walks _dataList and calls Resolve on every row. The other tables in the set trim themselves differently, keeping only what they need. For this table, DataMap and DataList cover every read, so I am dropping the three lookups and Resolve and keeping both collections and TranslateText. I am not keeping one lookup wrapper, because DataMap.TryGetValue already gives the same null-or-row choice with no extra surface.

Callers have to change with it. Anything calling Get, GetOrDefault or the indexer on this table needs to move to DataMap. Whatever loads the tables and calls Resolve on each one probably needs updating too, along with the per-row Resolve on PetBondListConfig. I still need to check both. A build of the whole project is the main check. A test should confirm that a key lookup through DataMap returns the expected row, that a missing key still yields no row, and that TranslateText still runs over DataList.